Writing to an FPU register (ST0, ST1, …) pushes a new value onto the shared 8087 stack every time, even when that register is already on the stack. In-place results such as FADD ST(0),ST(1) therefore grow the stack instead of replacing an entry. Writing ST(i) should change stack entry i below the top, so that results and pops come out correct.

Today the Register8087 setter stores Float80bits and then always calls VM.stack8087.PushPeek(value). Any assignment like ST0.valor8087 = ST0 + ST1 therefore adds an entry instead of overwriting the top, and later pops see extra values. The setter should map register index i, read from the digit in Name[3], to the slot pointerStack - 1 - i and write there. When that slot is negative, the stack does not hold that register yet. For that case I keep PushPeek, because Peek reads from the slot above the top, and other code probably still relies on that, Empty() included.

Once writes land in place, Pop no longer needs to put the popped value back into ST0. It should just refresh the registers so ST0 shows the new top. FADDP with no operands then writes ST1 and pops. FIMUL, FBLD and FBSTP also need a look. A test should run FLD1/FADD sequences, FADDP, rounded FIST/FISTP, FIMUL/FIDIVR and a BCD round trip, then check the stored bytes and that the stack ends empty.